Screen scripts pass raw layer numbers such as 8 and 0 to the cursor, fade and layer-setting helpers. Nothing in these calls says which layer each number means, so they are hard to read and easy to get wrong. Each call should state its intended layer by name, with no change in behaviour.

Today ScreenMap calls Globals.CreateMouseCursor(8), and both of its Globals.StartBlackBehindFade calls, the start fade and the exit fade, pass 0 as the layer argument. The same literals recur in the arcade and minigame screens. There 8 is used for the cursor, victory particles, victory and menu panels, and some fades, and 0 is used for the backdrop fades. A reader can't tell whether 8 in one screen means the same thing as 8 in another. I'll use named layer constants: MinigameMenu for 8 and Default for 0. They carry meaning and can be searched, and they need no editor lookup at runtime.

This must stay a pure rename. Each 8 becomes MinigameMenu and each 0 becomes Default, one to one. In ScreenMap that leaves the cursor on MinigameMenu and both fades on Default, exactly as now. The constants have to be ints, or at least convert to int implicitly, so that the Globals signatures and GameObject.layer assignments compile unchanged. I'll check the project's layer settings to confirm that layer 8 really is the minigame-menu layer. A test, or a quick play-through, should show the cursor and fades still render on the same layers.